In the eWIC balance window, clicking the "..." drill-down on a category with a balance should list the store's items in that category. Today it often shows "Items not found in database." instead, even when the store stocks approved products in that category. The eligibility step does find these same items, so the clerk gets conflicting answers and cannot see what the customer can buy against each balance. The drill-down should match store items to approved products the same way the eligibility step does. A test should confirm the drill-down opens and lists the right items.

The drill-down query in EwicBalanceForm first collects the approved product codes for the balance row's category. A subcategory of "000" matches every product in the category. The query keeps a.UPC_PLU exactly as the APL stores it. Each store UPC is then tried two ways, as stored and without its last character, and both forms are left-padded with zeros to 16 before being looked up in that array. So one side of the comparison is padded and the other is not. Unless an APL code happens to be 16 characters already, nothing matches, the filtered list is empty, and the clerk sees the "Items not found in database." InfoException. The comment on that code describes zero-padding only the store UPCs, so nothing there pads the APL side.

I could instead strip the leading zeros from the store UPCs. But the trimmed variant without its last character is built for the padded form, and stripping zeros risks false matches between codes that differ only in leading zeros. The smallest consistent fix is to pad the APL codes to 16 with "0" in the Select. Then both sides have the same shape as in the eligibility step, and I extend the comment to say so. PadLeft leaves a code of 16 or more characters as it is, so longer codes behave as before. The empty-APL check still runs on the padded array and means the same thing. Option Compare Text still makes the category and subcategory comparisons case-insensitive.

Nothing else in the form should need to change. Whether other look-ups against the APL make the same mistake is worth a quick check.

For the test, I extend the existing window test. It already opens EwicBalanceForm with a Milk balance row and a store item, "Whole Milk 1 Gal". Inside the open form I register a WhenShown handler for EwicItemsForm. The handler records the CategoryLabel text and the Description cells of ItemsDataGridView, then closes that form. I raise the click on row 0 of the "DrillDown" column by invoking DataGridView's non-public OnCellClick through reflection, so it goes through the real CellClick path. The test should pin the exact string "Milk: Whole Milk 1 Gal". It also has to keep the existing header and row assertions and the check that Print Balance hands back the same answer object. This relies on the test APL listing that milk UPC under category 01, which I should confirm.